Asking the chain to add a measurement view that the current analysis type does not offer is accepted today. The bogus view gets queued into the chain even though the analysis has no measurement to make for it. Such requests should be refused, and the view should never appear among the chain's measurement views.

In InternalRequestAddMeasurementView, retVal starts as SetVal.NotAvailableInState. A view already in m_measurements can be re-added only while it is listed in m_measViewsToBeRemoved. Any view that is absent gets queued once. Nothing asks whether the analysis knows the view at all, so a string like "nosuchview|0" is queued as readily as a real one. The lookup already exists: GetMeasViewInformation on the identifier that MeasurementViewParser.MeasurementIdentifier extracts from the view string. It probably returns null for views the analysis does not offer.

I put that check first in the if/else chain. It queues nothing and leaves retVal at NotAvailableInState, which matches what the other refusals return. I don't need a new error value. The step that picks a primary when there is neither a current nor a pending one still runs after a refusal, as before. I still need to confirm that this step can never pick the refused view. A test should assert that adding "nosuchview|0" does not return OK, and that it stays out of chain.MeasurementViews while real views still arrive.